When the "Remain" report's Excel export fails for any reason, the user still gets a download named Remain.xlsx, but it is empty or broken. Nothing says that anything went wrong. Instead, the user should be taken back to the report page with the same filters still applied, and should see the error message. That way they know the export failed and can retry or change the filters.

Right now the Excel action creates a MemoryStream before the try block and then replaces it with the stream that DataTableToExcel.Convert returns. It has an empty catch, so any exception during filter parsing, the query, or building the sheet is swallowed. The method then returns File(stream, ...) no matter what, so the user receives a Remain.xlsx built from an empty stream with no sign of the failure. That silent catch is the cause. The stream is only created early so the return always has something to send.

I plan to catch the exception and redirect to Index, passing the error through TempData["Error"]. I'll append Request.Url.Query so the filters the user picked survive the round trip, since Excel receives the same query-string parameters as Data. Redirecting means the action can no longer return only a FileResult, so the return type becomes ActionResult. Setting an error status inside a file response would not help here, because the browser just saves whatever it gets. The Index view probably needs a look to make sure it actually renders TempData["Error"]. The comment about the stream should also be changed to match its narrower purpose. A test should check that a failure in the try block produces a redirect to Index carrying the original query string, with TempData["Error"] set to the exception message. It should also check that success still returns the file as Remain.xlsx with the same content type.